Game modes are identified by bare integers scattered across the menu, level manager, background timer, HUD and gameplay screens: 0 for arcade, 1 for multiplayer, 7 for training and 9 for panic. Some spots use an older control-mode enumeration instead, and its names don't clearly match these modes. I want every mode check to name the mode explicitly, so the meaning is obvious and the values can't drift apart between files.

In the main menu, the one-player choices arcade, panic and training map to 0, 9 and 7 in `_onePlayerValues`. `SelectAge` is built with 7, picking an age sets `_option` to 7, and the branch that opens the age picker compares against 7. Other places repeat the same literals: the level manager chooses rising or falling time by them, the game screens end panic when the clock hits zero, and the result screen picks the time display. The background class compares against `GameData.ControlMode` members such as SinglePlayer and ClockSpeedMode, and nothing in those names says which game mode they mean. This spread of numbers is the problem.

My plan is to cast a `GameData.GameMode` enumeration to int at every comparison, with members Arcade, Multiplayer, Training and Panic. I'll keep the int fields and `GiveOption()` as they are rather than retype them as the enum, so the change stays mechanical and each call site keeps its behaviour. The enum's underlying values must be exactly 0, 1, 7 and 9. If they aren't, menu selection, the age-select hand-off and the timer direction would quietly break. I still need to check that the old `ControlMode` members matched those values. A test should confirm that choosing each menu option starts the right mode and that training still opens the age selector.